The smart insights service uses keys and labels that are out of line with the rest of the platform. The home profile reports housing type under a camelCase key rather than the snake_case key other consumers use. Energy category names are localized Swedish strings such as "Bastu" rather than stable identifiers. Date ranges are passed with an inclusive end date. Align the service with these conventions so clients can match keys and categories reliably.

Today the villa scenario test reads the housing type from `profile.Properties` under the key "housingType". It queries `GetEnergyCategoriesAsync` and `GetCompareForecastSimilarHomeAsync` from the first of last month through the last day of that month, an inclusive end computed with `AddMonths(1).AddDays(-1)`. It then expects a Swedish label "Bastu" among the categories once the sauna extra is set to "yes". I am moving the service to snake_case property keys ("house_type") and language-neutral category identifiers. Translation to something like "Bastu" probably belongs in the client. I am also making range ends exclusive, so callers pass the first day of the following month. That avoids off-by-one confusion and the question of whether the last day's hours count.

The test's other expectations stay as they are. Completion is still 73, the percentages still sum to 100, and the value total still equals the daily kWh times the days in the month. That sum is what pins down the exclusive end: if the service treated the new end as inclusive, an extra day would leak in and the total would drift. The sauna load now appears under "other" rather than its own category, so the test asserts "other". The service implementation, its key mapping and any category-to-label mapping in the client need matching updates. The comparison against similar homes at 0.92 of the current value must still hold under the new range semantics.